The site tests quietly assume the browser sends an English culture. This file's value-manifest report tests type month-first dates such as 03/31/2026. We want the test client to be able to run pages in another culture, for example the Spanish one. Tests that depend on English date parsing or wording should say so explicitly rather than inherit it silently.

Right now both value-manifest tests build their client as `new SiteClient(site)` with no culture given, so the page culture comes from whatever the client sends by default. Both tests post dates like "01/01/2026" to "03/31/2026" into txtFechaInicial/txtFechaFinal and the annex fields. Those only parse as a January–March range under month-first (en-US) rules. Under a day-first culture, "03/31/2026" probably fails to parse or means something else. If the client's default moves away from English, these tests would break for reasons that have nothing to do with the reports.

I am pinning these clients to "en-US" rather than rewriting the dates day-first. The whole suite is written around English input, and pinning keeps each test's meaning intact with the least churn. The same treatment is needed in the other modules that type dates or assert English text. Tests built through helpers that leave the culture at its default will see Spanish output, so an assertion like the export-report "no information" message has to match the Spanish wording. The tests should still confirm that the seeded January and February manifests for "Aceros del Norte" fall inside the typed range and show up for the annex supplier list.